In the evolution result select popup, when the selected hero has no tag skill, the tag skill name and description labels keep whatever text they showed for the previously viewed hero. The popup should clearly say the hero has no tag skill, the same way it already does for a missing leader skill, so players aren't shown another hero's skill.

Right now the popup refreshes the tag skill labels only when `HeroTagSkill.recordSkillInfo` is non-null. If it is null, `label_TagSkillName_Value` and `label_TagSkillDesc_Value` are left untouched, so they keep stale text from an earlier hero. A comment even records this as a known difference from the leader skill block. Judging by its empty-string description, the leader skill branch probably already handles the null case with a fallback, so that is the pattern to match.

I'm adding an else branch that sets the name to the red-wrapped `LocaleString.Find("Common.NoHave")` text and clears the description. That way a missing tag skill reads the same as a missing leader skill. I'm not just blanking both labels, because an empty name would look like a loading glitch rather than a clear "none". The now-false comment goes away. A test should open the popup for a hero with a tag skill, then for one without. It should check that the name shows the localized "NoHave" text in red and that the description is empty.